The QuickBooks connector needs several operations working and under test. Items must be added and updated: AddItem with writetofile=true only writes the request to the named file, and UpdateItem changes only the fields it is given. SearchCCCharge must filter by reference number using referencenumbermatchtype, and return transactions, line items or expense items according to outputitem. It must page with pagesize, connectionguid and rows@next. UpdateCCCredit must replace expense lines, SearchCCCredit must filter by account, and SearchBillPayment must find check or credit-card payments and list the bills each one applies to. These operations must behave reliably before users depend on them.

In the shared base class, connectionTable is a plain Hashtable that keeps open searches keyed by connection guid, and GetJobType is abstract, so every operation has to declare whether it adds or updates. Searches do neither, so each new search class would need a dummy override. More important, a search run without a connectionguid would be stored under a null key, and Hashtable.Add throws on a null key. The simple searches in the new tests, such as SearchCCCharge with only paidstatus and outputitem, would then fail. My plan is to make connectionTable a small subclass that skips the store when the key is null: a search with no guid cannot be resumed anyway. I will also make GetJobType virtual, returning 0, so searches inherit a sensible default.

Several searches need the same transaction filters: reference number, entity, account, date ranges and max results. I will put them in one SearchTx helper instead of repeating them in the charge, credit and bill payment classes. The match type defaults to CONTAINS. EXACT uses the plain RefNumber filter, and STARTSWITH or ENDSWITH set RefNumberFilter/MatchCriterion. Entity and account filter by ListID when an id is given, otherwise by FullName. A LogSearch wrapper reuses the existing request logging so searches honour the logfile input the same way adds and updates do.

For items, the field paths depend on the type. An inventory item keeps its account, description and price in IncomeAccountRef, SalesDesc and SalesPrice, and has COGS and asset accounts. Other types keep them under SalesOrPurchase. An ItemBase with one Fields table for inventory items and one for the other types lets add, update and push share the same mapping. It sets the operation from the type input only when one is given, so UpdateItem on a Service item without a type keeps it a Service. Bill payments get a BillPaymentBase. It reports paymentaccount from BankAccountRef or CreditCardAccountRef, whichever is present. With outputitem=applyto it pushes one row per applied bill. Otherwise it pushes one row per payment carrying every appliedtoid and appliedtoamount as repeated attributes.

The edge cases the tests must pin down are these. With writetofile=true, AddItem returns nothing and the file holds the ItemInventoryAdd XML with the name before the income account. Adding without a name fails with a DataAccessException. UpdateItem returns the new name and price, and keeps the untouched description and the type. The price comes back as "3", not reformatted.

For SearchCCCharge, STARTSWITH "10" must return 101, 102 and 104 in order and leave out 203. EXACT 203 with outputitem=lineitem yields that charge's item amount, and expenseitem finds only the Rent line. For paging, a page size of 3 puts rows@next=3 on the last item, and resuming with that token returns just 104. Resuming a second time with the same guid and token must throw, because the stored search is used up once the rows run out.

For credits and bill payments, I seed the company file directly. UpdateCCCredit with an expense line should report amount 7.00, and SearchCCCredit by account name should show the Refunds expense account. Searching check payments for Acme gives the Checking account and two appliedtoid values. With applyto, each applied bill is its own row, 10.00 then 20.00. Searching credit-card payments returns nothing because the file has only check payments. The operation classes and their info strings also need to be registered wherever the connector lists its operations; that still needs a look.